Some document viewer pages cannot be opened because their blocks give the same id to more than one control. The GU note viewer also does not show the wagon's cargo and its weight. Every kind of viewer should open, and the GU note view should show the cargo and its weight.

A viewer page is built from blocks. When two blocks on one page give the same id, the page cannot be shown. The SMGS cargo-and-transportation block, for example, carries its own title and a sectional-cargos table tagged ID_SECTIONAL_CARGOS, and this probably clashes with another block on the same page. Other blocks hold captions and fields that seem not to match what they show. Fixing the pages one by one leaves the next clash to be found by a user, so I want one test that walks every DocumentViewType through host.Views.DocumentViewerView(type, false). A kind that has no viewer page should be refused with an ArgumentException. Any other exception is a failure, and its message names the type.

This test goes into the view-selector tests. It uses the register tests' RegisterHost, and it needs a System import for Enum and ArgumentException. On the register side, I'll pull the GU note viewing into a helper that gives the note a cargo with an ETSNG code and a weight. Then the view test can assert "(011005) Пшениця" and "64250 кг" next to the stations and the wagon.